Two tests for failed bundle downloads, one in the regular loading window and one in the intro loading window, both start with the same four lines of setup. That setup initializes the scene, queues a bundle missing from the server, opens the window and runs the scene briefly. Keeping it copied in two places makes the tests harder to read and easy to let drift apart. I want this shared setup kept in one place, with both tests still checking exactly what they check now.

Right now `ABundleMissingFromTheServer_WhileLoading_OpensNoInternetPopup_AndClosingItRetries` and `AFailedDownloadInTheIntroLoadingWindow_EachCloseOfThePopupTriesTheDefaultsAgain` each repeat the same setup. They call `Initialize()`, add "missing" to `LoadingWindow.m_NextBundlesToLoad`, open a window through `WindowManager.Instance.AddWindow`, and run `SceneBuilder.Run(0.2f)`. The only difference is which window ID they open, `LoadingWindow` or `IntroLoadingWindow`. The test class already has small private helpers, such as the one that taps `CloseButton` on the NoInternetPopup, so a private helper that takes the window ID fits the existing style.

I'm taking the window ID as a parameter rather than writing two helpers, one per window, because the window is the only thing that varies. The helper leaves out the assertions. The first test checks that the popup is open and that `m_Manager.GetAssetBundle("missing")` returns null, while the second loops over closing the popup. Those checks differ and belong in each test body. The helper should be an instance method rather than static, because `Initialize` is probably instance state. The order of steps and the 0.2 s run time must stay exactly as they are so the tests behave the same. No new test is needed. The two existing tests should keep passing unchanged, and that is enough to show the refactor kept their behavior.